The scheduler form frmScheduleNew still uses the old GALVOFEN root namespace. This applies to its own namespace declaration and to the business, extensions and reports namespaces it imports. The rest of the solution is moving to the DPMS root, so this file needs to match. If it doesn't, the partial class halves won't line up and the references won't resolve. The form should behave exactly as before.

This file holds one part of the partial class frmScheduleNew. It declares itself in GALVOFEN.UI and imports GALVOFEN.Business.Cache, Create, Documents, Info, Maint, Patient, Queuing, Schedule, Security, Txproc and Utilities, plus GALVOFEN.Extensions and GALVOFEN.Reports.Services. Two of its aliases, DateTimer and Document, point into GALVOFEN.Business. The project is renaming its root namespace to DPMS. The other partial files of frmScheduleNew move to DPMS.UI at the same time. The partial halves must share one namespace, or the compiler treats them as two different classes. So this file has to move in step.

The fix is purely textual. I swap the GALVOFEN prefix for DPMS in every using, in both aliases and in the namespace line. I keep the aliases rather than dropping them. They probably exist to settle name clashes, for example Document against another type of that name, and the clashes stay after the rename. I won't keep a compatibility shim under the old namespace, since everything moves at once.

A few things still need checking. Fully qualified GALVOFEN references in the body of this file must also be updated, like the ones the sibling partial file rewrites. Designer files, resources and strings that carry the old name need a look. The check is a clean build with no GALVOFEN references left, and the scheduler form opening and behaving as before.